Tests that play levels by swiping letters cannot reach pointer input. The only way to send "down", "drag" and "up" to the active game panel is a private step inside the command-line program. Tests need the same input from the scene object they already hold.

Today a static Pointer method in Program builds a PointerEventData at a screen point. It picks whichever of overall.mainGame, gridGame or pvpGame is active in the hierarchy and calls OnPointerDown, OnDrag or OnPointerUp on it. It throws if no panel is active, and any kind other than "down" or "drag" counts as up. Because it is private to Program and reaches through scene.overall, a test harness such as GameRun cannot swipe a word. The logic really belongs to GameScene, which owns overall, so I am moving it there as a public instance method and keeping its behaviour.

Program's "down"/"drag"/"up" commands then call scene.Pointer. The EventSystems using moves from Program to GameScene. While I am in Program, Call should find inactive components too, by passing true to GetComponentsInChildren, since it already orders by activeInHierarchy. Tests should swipe a level's answers, then check that coins are paid, the answer rows fill and the level-complete popup shows.